The device-list test does not follow the real startup order. In InitSmartShare, the device UI service is registered first and only then is the runtime started. The test fixture, however, always starts the runtime in its constructor. As a result, the test registers its UI recorder after startup and never checks what a listener registered before startup receives. The test should be able to reproduce the real order.

Today NativeWorld's constructor sets up the temp folders, writes the devices file with the phone and pad online, sets the CONTINUITY_DEVICES_FILE and CONTINUITY_NATIVE_HOME variables, and then always calls LansaRaWrapper.GetInstance().Init(""). A test that wants to attach a ConnectionRecorder through ConnectionClrWrapper.AddUI before the runtime comes up has no way to do so. DeviceList_ForTheWebPage_AndSelectingADevice therefore attaches late and reads ui.Lists[0], which is not the same sequence InitSmartShare follows. I'll add a start parameter that defaults to true. Other NativeWorld users keep their current behaviour, and tests that need the real order pass start: false and call Init themselves. I prefer this to removing the Init call outright, because that would touch every test for no gain. The environment variables still get set whether or not start is true, so a later Init finds the same data.

In the transfer test, the recorder is attached first and then Init runs. After that it waits until more than one list has arrived, because attaching probably delivers one list and startup delivers another. The test asserts that the post-startup list is phone then pad, with the pad online. Selecting the pad should push a further list in which the pad's select_timestamp is later than the phone's. The exact count of lists each step produces is worth confirming against the runtime.